The printed index window still filters deeds through the old nested `Escritura.EstadoAsentada.Anulada` value. The deed-state naming has moved to the shared `EstadoEscritura` enum, so that reference no longer lines up. The printed index should keep leaving out deeds that did not go through ("no pasó"), and it should keep listing everything else.

When the window builds the printed index, it adds a header row and then one row per deed, skipping any deed whose `Estado` equals `Escritura.EstadoAsentada.Anulada`. The comment says the grid and the CSV export show every deed. Only the print leaves out cancelled ones. Other code now uses the top-level `EstadoEscritura` enum, with values such as `Borrador` and `Procesada`. A cancelled deed now corresponds to `EstadoEscritura.NoPaso`, so the filter has to test against that value.

This is a one-value swap in the `Where` predicate. I keep the existing comparison with `!=` and leave the row layout alone. I'm not putting the filter into the grid or the CSV, because the comment says those include everything on purpose. I should still search for any other uses of `EstadoAsentada` that need the same rename. A test should check that a `NoPaso` deed is missing from the printed table. It should also check that deeds in every other state, including `Borrador` and `Procesada`, still appear in order.